The comment explaining the two-ended insertion search in the alarm event list has one line that runs noticeably longer than the lines around it. I want the comment rewrapped to the same width as its neighbours, with the wording unchanged, so it reads cleanly in editors and side-by-side views.

The comment above the loop that runs `up` from 1 and `down` from `eventList.RowCount` explains how a new event's time finds its row. It works from both ends and skips the filter row by starting at index 1. A worked example follows: times 10, 20 and 30 in rows 1 to 3, with the value 25 placed at row 3. The first example line is much wider than the other comment lines, probably because the example was appended to an existing line without reflowing it. The fix is purely cosmetic. I reflow the example sentence across three lines so it matches the width of the lines above. I keep every word, number and row index exactly as it is, because the example documents the search behaviour and rewording it could misstate what the loop does.

Nothing else changes. The loop, the `down--` step and the surrounding code stay the same. This is comment text only, so no test is needed and behaviour is unaffected.